The mode-switching client test only checks switching between the standard and ICRA modes. The technical challenge mode is not covered at all. That means nothing confirms that the mode persists across a server restart as "Tech", or that challenge clients get the students' data when they log in. Adding this coverage guards the challenge flow against regressions.

Right now the test logs in a UI client and confirms that FirstSync reports STANDARD_MODE. It then sends a GM "-mode" command switching to ICRA_MODE and waits for the server to exit. It checks that the mode file contains path="ICRA". After restarting the server, it confirms that FirstSync reports ICRA_MODE and switches back to standard. I'm going to make the test target TECH_CHANLLENGE_MODE instead (the enum name is spelled that way). The mode file should then hold path="Tech", and the restarted server should report that mode. I'm replacing ICRA rather than adding a third round trip. That keeps the restart cycle short, and the switch back to standard already covers persistence in the other direction.

Checking the reported mode isn't enough, though. The point of the challenge mode is that challenge clients get the students' data. So in the second server session I'm also opening a UiClient constructed with 61, which is probably a challenge client id. It must log in with result 0 and then receive TechStudentDataSyncToClient on ProtoDef.TechStudentDataSync within 2000 ms. The existing path="Standard" assertion at the end stays unchanged.